Several filesystem backends each carry their own copy of the workaround that clears the SynchronizationContext around BeginGetResponse and BeginGetRequestStream. The workaround exists because Mono completes the call on the caller's context, which a WaitOne on the UI thread then blocks. The copies are identical boilerplate and can drift apart. The wanted outcome is one shared place for this workaround, so every backend, the Swift one included, behaves the same.

In SwiftFs today, the response path and the request-stream path each save SynchronizationContext.Current and set it to Nothing. Each then calls request.BeginGetResponse or BeginGetRequestStream inside a Try and restores the context in Finally. After that, both wait on AsyncWaitHandle with ConnectTimeout and abort on timeout. CopyFs and AmazonCloudDriveFs repeat the same eight or so lines. The cause is Mono's completion on the captured context: if the UI thread blocks in WaitOne, the completion can never run. I want to keep that behaviour exactly and only collapse the duplication.

The shared helper class already holds static utilities such as OpenBody, so I'll add a shared BeginWithoutContext there. It takes a Func(Of IAsyncResult), clears the context, invokes the func and restores the context in Finally. Passing a lambda is a better fit than two separate helpers for response and request stream, because the callers differ only in which Begin method they call. The restore has to happen even when the func throws, so the Finally stays. The timeout and abort handling after each call stays as it is. A test should check that the context is null during the call and is restored afterwards, both after a normal return and after an exception.